The device tree classes fall out of step with the current DevTreeNodeType enum. Grouping nodes are now of type Group rather than Folder, so the tree wrongly decides which nodes are leaves and which can expand. DeviceBaseTreeNode needs to treat Group nodes as the expandable grouping nodes and build cleanly against the updated types.

DeviceBaseTreeNode declares its own NodeType property. Its IsLeaf override calls every node a leaf unless NodeType equals DevTreeNodeType.Folder. The view models that build project and group nodes now set NodeType to DevTreeNodeType.Group, and other callers compare against Device and LocalDevice. So Folder no longer names the grouping node, and IsLeaf should compare against Group. The local NodeType declaration also looks redundant. The view models still set and read NodeType on these nodes, so I expect it to come from the base class now. I need to confirm BaseTreeNode exposes it with the same enum type, or the local declaration would hide it. The CyroTo.Common import appears unused after this and can be dropped.

A test should check that a node with NodeType Group reports IsLeaf false, and that Device, LocalDevice and sub-device nodes report true. I also want to check any converters or XAML triggers that still mention the old enum member names.